The stock export misbehaves when the service rejects part of a run. If a lot post fails after its movement was created, the local rows stay and the next run creates the movement again. Movements already sent in a failed run never reach the summary in the dluo database. Values are pasted into the XML unescaped, so a character like & breaks the request. The failure purge deletes a lien group on any HTTP error, even a transient 503, and can loop forever. Connections are also left open. Export should never duplicate or lose movements, and the purge should delete only products the service does not know.

Right now the read loop posts each movement, reads back the service id, posts the movement's lots, and only then deletes the lot rows and the movement row locally. The comment presents this ordering as a safeguard: a failure partway leaves both rows. But once create_inside.xml has returned, the movement exists on the service. If a lot post then throws a WebException, the local row survives and the next run posts the same movement again. The postMouvement call sits after the loop, so any exception skips it, and the movements already created in this run are never written to the summary.

My fix is to wrap the lot query and lot posts in a try, and do both deletes in its finally. The deletes still come after the lot query, since that query joins on the movement row. A failure of the movement post itself happens before this inner try, so that row stays and is retried, which is right because nothing was created. I also wrap the whole loop in a try whose finally calls postMouvement when mouvements is not empty. Then the summary covers every movement the service accepted, including when the loop fails. One trade-off: if a delete or postMouvement throws inside a finally, it replaces the original exception. The outer catch and purge still run either way, so I accept that.

While the bodies are being rebuilt, I escape the text values with SecurityElement.Escape. That covers direction, quantity, moved_at and the warehouse for movements, and lot_reference, quantity, warehouse, direction and peremption_date for lots. This keeps the XML well-formed. The product ids and idMouvement are left as they are.

The purge in the catch path is the second problem. It treats any ProtocolError as "the product is unknown" and deletes the whole lien group. A 500 or 503 therefore wipes pending data. Every other WebException status deletes nothing, and the while (!loop) pass repeats with the same result. A row without lien leaves id at 0, deletes nothing, and also repeats. I want only a NotFound status code, read from the HttpWebResponse, to trigger the delete. Any other outcome, or id == 0, should set loop to true and end the purge. When there is no response at all, the status code is null, so the purge stops too. After the purge I close connection and connection2 before the five minute ten second sleep, so they are not held open across it. The header comment should now say "not found" instead of "an HTTP error".

In postMouvement, the etiquette branch catches a failed count query and keeps repeat at 1. It never closes connection2.connexion, so the next open would probably fail. I close it in that catch and say so in the comment.

Tests should pin down three things. A movement whose lot the service refuses, for example one with an empty lot reference, must end up in dluo.mouvement under the id the service returned, with both export tables empty afterwards. A row without lien, and a service that answers 503 outside its list endpoints, must each stop the purge. The purge must also keep the movement and lot rows, and the SELECT count must stop climbing once the purge has logged. The test harness presumably needs DB_USER and DB_PASSWORD in the connection classes, which other files handle.